Every web console test that drives a served page starts with the same two lines to log in: it builds a cookie container, requests the login page with the fixture's user name and password, and asserts the access reply. Each test class also keeps its own private copy of a helper that reads a page into a string. I want logging in and reading a page to live in one shared place that every test uses.

Right now this resource-pool graph test creates a CookieContainer, calls Read on the Login.aspx URL with ServedSiteFixture.UserName and Password, and asserts the reply equals {"access":true}. After that it calls a class-level Read for the sub-pool page, the save-setting call and the saved page. The same login block is repeated in the dependency list, policy handling, custom object and load balancer tests. At least one class, StandInPagesTests, defines its own private Read that wraps site.Get in a StreamReader. That is a lot of copies. If the login URL or the expected reply ever changes, every copy has to be found and edited.

The tests already hold the ServedSiteFixture as site, so I am putting both helpers on the fixture: a LogIn that returns the logged-in CookieContainer and still asserts the access reply, and a Read(path, cookies) that returns the response body. A static helper class would also work, but it would need the fixture passed in every time. Here each call simply becomes site.LogIn() or site.Read(...), and each class drops its private Read along with the System.IO using it no longer needs. The other test classes probably have the same private helper, and those still need a look. The assertions stay the same, so the existing tests keep checking the same page content. The one thing to confirm is that a failed login still fails the test, which means LogIn has to keep the check on the access reply.